Assigning 0 to the cost counter, which is done only to refresh the button state, bumps the ship count by one. After a fleet is readied, the reported number of ships is wrong. A zero assignment should refresh the display without changing the ship count.

The Cost setter moves Self08_GameInformation.shipNum one step for every assignment. A positive value counts as a refund and lowers it. Every other value raises it, 0 included. ready() assigns Cost = 0 only to re-run the setter so the button state updates, and its comment even admits that this adds 1 to shipNum. I make the setter three-way instead: a positive value lowers the count, a negative value raises it, and 0 leaves it alone. The text and button refresh still runs for every value. I keep the zero-assignment trick in ready() rather than adding a separate refresh method, and I drop the stale note from its comment.

The auto fill in random_Set relies on the same setter, deducting by assigning -randSUP[i]. Its loop also needs to end when no owned ship fits the supply left. A test should own only one ship, run the auto fill on a mission, and then check both the leftover Cost and the final shipNum.